The folder-tree building code is hard to read because several names say something other than what they hold. The value from getFolderImage is an image-list index, yet it is named iconPath. The loop variable over the split folder segments is called dbName, though it is one path segment and has nothing to do with a database. GetSelectedNodes(Val) returns a single bool, the Checked state of the tracked node that matches a full path, not a set of nodes. I want names that match what each one means, with no change in behaviour, so the next person doesn't misread the tree logic.

Today the tree-building blocks all follow the same pattern. Each one strips the head node's text from folderPath and splits the rest on FolderDirectoryStringSeparator. Then it loops over the segments, cleans each one into displayName and appends it to fullPath. It asks getFolderImage for an int and searches headNode.Nodes by key, recursively. If nothing matches, it adds a node under either headNode or lastFolderNode, passing that int as both the image and the selected-image index. Nothing here is broken. The trouble is that the names mislead. An int handed to Nodes.Add as image indexes is called iconPath, which suggests a file path. The foreach variable is dbName, but it is a folder path segment. Lower down, GetSelectedNodes(string Val) only scans _checkedNode and, per its summary, returns the Checked state of the first node whose FullPath equals Val, or false.

The cause is plain naming drift. This block was probably copied several times, so the same wrong names repeat in every copy. I rename iconPath to iconIndex, dbName to name, and GetSelectedNodes to IsNodeChecked, with its parameter Val becoming fullPath. The summary comment changes to refer to fullPath. IsNodeChecked reads as a yes/no question, which fits a bool return. fullPath matches the property it is compared against.

The code hints at a bigger cleanup: the repeated blocks could be folded into one helper. I'm keeping this to renames on purpose. A helper would change control flow across every branch. It would also pull in decisions about the comments near getFolderImage, which describe a deliberate argument order. A pure rename can be checked by eye and cannot change behaviour. I leave the getFolderImage call, its arguments and that comment exactly as they are.

The main thing to verify is scoping. C# won't let a local in a nested scope reuse a name already declared in an enclosing scope. So before I rename dbName to name, I need to check that none of these methods already has a local or parameter called name, or a later declaration that would clash. The same check applies to iconIndex, though it is less likely to collide. I also rename in every copy of the block, so no branch keeps the old names.

GetSelectedNodes is private, so its callers should be inside this class. Still, the class may be split across partial files or used through reflection or designer wiring. I need to search the whole project for the old name and update every call site to IsNodeChecked. A missed call would fail to compile, so the build will catch it. I should also make sure no other member in the class is already named IsNodeChecked.

Since behaviour must stay the same, the existing tree-building behaviour is the reference. A focused test for IsNodeChecked should pin down its contract. It returns false when _checkedNode is empty, false when no tracked node's FullPath equals the argument, and true when the matching node is checked. For the folder tree, one test would build a small nested path and confirm each node gets the same key, text and image index as before. Another would confirm that two paths sharing a prefix still resolve to one node through the recursive Find.